In the pet bag window (PPB_PetBag), the exchange row's confirm button currently does nothing. Pressing it should trade the 30 小狐 fragments (f_sp_001_03) for the 小狐 pet item. With only 29 fragments nothing should happen. With 30, the fragments should be consumed and the item should appear in the regular bag. This completes the pet-fragment exchange flow players expect.

The pet bag shows a fragment count on its bg/it1/l_num label and has an exchange list under duihuan with a b_ok button per row. Clicking that button probably isn't wired to any server action yet, so fragments just sit there. I need the click to send an exchange request. The server should check that the bag holds at least the required 30 fragments for that row. If there are too few it does nothing. If there are enough it removes exactly 30 and grants the 小狐 item, then pushes the updated counts so the label refreshes. Validating on the server, not just greying the button on the client, keeps the 29-fragment case honest. The exact wiring and item-table lookup still need a look in the other files.

The test should pin down both sides of the threshold in one session. Give 29 fragments and press it1's b_ok: the label stays ×29. Add one more and press again: the label reads ×0. Then open PEQ_Equip and check that 小狐 sits in the bag slot it2. Also check that no 小狐碎片 entry remains in the equip window, because the fragments must be fully removed, not left as a zero-count stack.